In the escape-return path of DungeonScript, the locals that track the dungeon-exit request are named `ret2` and `is_wait2`. The names say nothing about what they hold, which makes the exit-wait logic hard to follow. Rename them descriptively, with no change in behaviour.

When `_return_type` is `Escape` and the dungeon is not a haunt dungeon, the code starts `MenuGameDataUtil.SendDungeonExitCoroutine` through `m_coroutiner`. The callback stores the result in `ret2` and clears `is_wait2`. The coroutine yields each frame while `is_wait2` is true. If `ret2` is false, it parks in the endless loop so that none of the scene-end steps after it run while `ReturnToTitle` takes over. The trailing "2" is unclear; it probably exists to avoid a clash with other locals of the same name elsewhere in this method. It hides that these two values belong to the exit request specifically.

I'll rename them to `exit_ret` and `is_exit_wait`. That keeps them distinct from any similarly named locals while saying what they track. The lambda captures the same variables, so its semantics are unchanged. The only thing to check is that every use inside this block is updated and that the new names collide with nothing else in the method. There is no behavioural change to test beyond the method still compiling and still waiting on the exit callback exactly as before.